The EOnOff enum member ON is being renamed to On so that enum names follow consistent casing. The encryption action's XML writer still refers to the old name and will no longer compile. It should keep writing EnableRebootInt as "1" for on and "0" otherwise.

The ToXmlCallBack override in this encryption action type writes the Counter and EnableReboot attributes. It then writes a derived EnableRebootInt attribute, which is "1" when _EnableReboot equals EOnOff.ON and "0" for any other value. The explanatory comment above it also says "ON". Once the enum member is renamed to On, that comparison no longer resolves. The same kind of rename is probably also happening elsewhere, such as ETimeValueFormats.Day becoming Days, and the Core namespace references changing. So I only need to point the comparison and the comment at EOnOff.On, using the same fully qualified path.

The attribute name and the "1"/"0" values must not change, because readers rely on that form. A test should serialize the action with EnableReboot set to On and check that EnableRebootInt is "1". It should also check that the off value writes "0". Other uses of EOnOff.ON across the project still need a search.